The upload and request-building code uses bare magic values: `-1` for "no timeout" on the POST and PUT requests, and a hard-coded "x-ads-name" header string when creating a file entry. These literals hide their meaning and can drift from shared definitions elsewhere. The values should be expressed through named, shared definitions, with no change in behaviour.

Right now the POST upload and the PUT upload each set `request.Timeout = -1`. A comment on the first one explains that -1 means no timeout, but the PUT path has no such note, so a reader there just sees a bare number. `System.Threading.Timeout.Infinite` is the framework's named constant for -1, so using it keeps the value the same and makes the intent obvious at both sites. The comment can stay, since it also covers the slow-upload rationale.

The file-creation method adds a header with the literal "x-ads-name". Other header names should probably come from `NitrogenConstants`, so I'll use `NitrogenConstants.X_ADS_NAME`. I still need to check that this constant exists and holds exactly "x-ads-name", and add it if it doesn't. Otherwise the header name sent to the server would change. The URL-encoding of `fileName` stays as it is. No logic changes here. A test, if any, should assert that the requests still carry a -1 timeout and an "x-ads-name" header with the encoded file name.